Loading parameters from an update file behaves badly when the file is malformed. Any failure, whether a bad number, a value outside a control's allowed range, or a truncated file, produces the message "Update file not found!", which misleads the user. A failure partway through can also leave the form half-updated, with some parameters already changed and others not. Loading should be all-or-nothing: if the file cannot be applied, no control changes and the user is told the real reason. A missing file should still report "not found".

Right now the loader reads the file line by line. When a line matches one of the `paraLabel[i].Text` labels, it parses the next two lines and assigns them straight to `lambdaNumericUpDown[i].Value` and `paraNumericUpDown[i].Value`. Setting a NumericUpDown value outside Minimum/Maximum throws. So does `decimal.Parse` on bad text, and calling `ToString()` on a null ReadLine at end of file. Because assignment happens while reading, any of these failures leaves the earlier parameters already overwritten. The single `catch (Exception)` then reports every error as a missing file.

I'll split the work into three phases. First, parse everything into two nullable arrays sized `numparameter`. Second, check every parsed value against its control's Minimum and Maximum, and throw `ArgumentOutOfRangeException` with the label text if one is out of range. Only after that, in a third pass, assign the values. Nullable entries let parameters missing from the file keep their current values, and a later duplicate block for the same label simply wins, which matches how assignment worked before. I could catch the exception per control instead, but that would still leave earlier controls changed.

For the catch blocks, FileNotFoundException and DirectoryNotFoundException keep the "not found" message. Everything else shows "could not be read" plus `ex.Message`, so parse errors and range errors are told apart. One gap remains: the reader isn't wrapped in a using, so it isn't closed if parsing throws. That's probably worth a look too.

Tests should check that an out-of-range value leaves all controls unchanged and returns false. A non-numeric value should do the same. A missing file should show the not-found message. A valid file with only some labels should update just those.